The body of LogTarget is indented at the same level as its method signature, not one level deeper like the other methods in the class. The mismatch makes the method read as if its statements sit outside it, and it will probably be flagged by formatters and in code review. The body should be brought in line with the surrounding code. What the method logs, and the order it logs it in, must not change.

LogTarget writes the application name, version and publisher, the target directory, and the scope, which is AllUsers or PerUser. When an existing installation is detected it also writes that version and location. It then calls UpgradeManager.CompareVersions and logs upgrade, reinstall or downgrade depending on whether the result is positive, zero or negative. The only problem is layout. The statements inside the braces, and the if block with its comment, start in the same column as the method declaration. They should sit one level deeper.

I am only re-indenting. Every InstallLog.Write call keeps its exact text, the comparison operators stay the same, and the comment saying a downgrade is only logged, not refused, stays word for word. This is not the place to restructure the nested ternary or change any messages, because that would turn a formatting fix into a behaviour change.

In another file, the ResultBox calls that set the resource references for the background and border brush are being changed to use the fully qualified Border.BackgroundProperty and Border.BorderBrushProperty. That is a separate tidy-up and does not affect this method. No new test is needed. The existing log output for upgrade, reinstall and downgrade should stay byte-identical, and a compile plus any current log assertions will confirm that.